Two scene test classes each carry their own copies of the same helpers: loading the game scene at a level, finding the manager and the player, listing active objects by name, and spawning from a prefab. The copies have already drifted apart. Any new test class would have to copy them again. I want one shared set.

Each test class has its own private Level, Manager, Player, All and Spawn. The bodies are nearly identical, apart from the seed ("7" versus "11"). One difference matters more: only one Level resets CrossData.lastHighScore, so the other class can inherit a high score left over from an earlier test. I'll move these helpers onto Play as public statics, since every test already builds a Play. Level will take the seed as a parameter and always reset the high score. The test classes can then pull the helpers in with a static using and keep only a thin Level wrapper that fixes their seed.

Play will need System.Linq and UnityEngine imports. I should check that Object there resolves to UnityEngine.Object. The existing tests should pass unchanged. The class that now gains the high-score reset needs a look, to confirm none of its tests relied on the leftover value.